The example program calls BuscarFechaServidor and EjecutarSQL even when ProgramLogin fails, so a bad login still fires calls that cannot succeed and prints confusing output. It should stop cleanly after a rejected login and only make the two calls once the login is accepted.

Right now Example logs in with ProgramLogin using the user and password from args[2] and args[3] and prints the result, output and error. It then goes straight on to BuscarFechaServidor and EjecutarSQL("select 1") whatever the login returned. A failed login is therefore followed by two calls made without a session. Reading the flow, a result of 1 probably means failure, so I treat that value as the rejection case. On that branch I want the program to dispose of the maocs object and return instead of carrying on. Disposing there matters: an early return must not skip the cleanup the normal path does, or the COM object would be left open.

Only the value 1 is handled. If ProgramLogin can return other failure codes, they still need a look. The header comment should also say that the two calls happen only after a successful login. A test should check two things. With bad credentials, only the ProgramLogin line is printed and the object is disposed. With good credentials, both later calls still run as before.